When a new chapter unlocks, or when a chapter's conditions are met but it can't unlock yet, the popup that appears is still the old chapter-unlock screen. It should be the current views for these two cases, so players see the intended, up-to-date prompts.

In the chapter-unlock branch, the code calls Game.ChapterUnlockMgr.CheckNewUnLock(). If that is true, it invokes Game.Hotfix.ShowHotfixView with HotfixUIType.UIChapterUnlockView. Otherwise, if CheckCantNewUnLock() is true, it invokes ShowHotfixView with UIChapterUnLockNotLoginView. In both cases it passes GetUnlockLastChapterId() as the only argument. The conditions and the argument are fine. Only the view identifiers point at the older screens. So I only swap the enum values, to UINewChapterUnlockView and UIChapterCantUnlockView, and leave the branching, the else path and the null-conditional invoke unchanged.

I need to confirm that both enum members exist in HotfixUIType and are registered with the hotfix view factory. Each view's open handler should accept a single chapter-id object argument the way the old ones did. Otherwise the popup will fail silently or throw. It's worth checking whether anything else still opens the old two views before retiring them. A test should unlock a chapter and assert that the new unlock view is shown with that chapter id. It should also cover the can't-unlock path opening its own view.